The Asaas integration code that builds titles for NORDAVEL registrations, fees and monthly dues still uses old enum names for classification and status (AReceber/APagar, BaixadoConciliado, Completo and others). It needs to use the current unified names so every integration that creates settled titles agrees with the shared financial model and builds cleanly.

Today this class builds the NORDAVEL registration title with Classificacao.AReceber and SituacaoTitulo.BaixadoConciliado. It then sets BaixadoConciliado again when it attaches the single Baixa. The comment there notes that this repeats the status ProcessarTitulo already set. The sibling Asaas classes use different values for the same idea: APagar, Despesa, Completo, Sinal.Saida. The settlement command speaks yet another vocabulary: Receber, Recebido, RecebidoParcialmente. The model is moving to one set: Recebimento/Pagamento, Quitado/Parcial, Credito/Debito, Automatico/Manual. So each caller has to follow.

For this file, a receivable maps to Classificacao.Recebimento and a fully settled, reconciled title maps to SituacaoTitulo.Quitado. I set Quitado in both places and keep the duplicate assignment, so the title still ends up settled once it has a settlement. The using for ELLEVIO.Business.Integracao looks unneeded, so I drop it. The other Asaas processors and the settlement command need the matching renames. A test should check that a processed registration title comes out as Recebimento and Quitado, with exactly one Baixa.